The scoreboard's ping column shows the ping polling interval, not the real round-trip time. So every player shows the same meaningless figure. After leaving a match and going back to the main menu, a newly hosted game comes up still in game state, when it should start in the lobby. Both should behave correctly, and tests should cover them.

NetworkPlayer runs a coroutine that wakes every second and sets playerPing to NetworkTime.PingFrequency. That is the configured interval, not a measurement, which is why the scoreboard row for Ripley reads a fixed value. I'll switch it to NetworkTime.rtt, cast to float for the SyncVar. In CustomNetworkManager, the branch that sets networkGameState to GAME has no else. After a match, the state probably stays GAME, so a later StartHost never gets a LobbyPlayer. Setting LOBBY in the else branch resets it. While I'm in NetworkPlayer I'll also drop the unused NetworkplayerDeath property. GroundPlayerThrow.OnStartAuthority gets reformatted only.

The ping test must not hard-code a number. After a second has passed, rtt should sit within a plausible local range of 0.001 to 0.1, and the first field of the row should parse to rtt to four decimal places. The return-to-menu test should start a host again and assert that the local identity carries LobbyPlayer. That pins down the state reset. I'll also check that the spawned player's current camera is the ground player's fpsCamera.